Building footprints and defence-structure nodes are still tagged through an old nav-tag enum that no longer matches the project's tag set. When a building's last claim on a node is released, the node goes back to a value that is no longer right. Nodes should be tagged from the current tag enum, and freed nodes should return to the ordinary ground tag. That keeps building and defence-structure areas consistent with the tags that pathfinding reads.

GraphUpdater counts how many buildings cover each node in allNodesUnderBuilding. While any building covers a node, the node is tagged BUILDING_MESH from Consts.NavTagsTags. RemoveNodeUnderBuilding resets the tag to DEFAULT once the count drops to zero. The current tag enum is Consts.NavTags, which defines COMBAT, DEFENCE_STRUCTURES, COMBAT_UNDER_AGENT and NEAR_TREE, plus, from the context, BASIC_GROUND. It has no building tag and no DEFAULT. So I add BUILDING_MESH = 5 to NavTags and point both building-tag sites here at it. The reset target becomes BASIC_GROUND, and the doc comment on RemoveNodeUnderBuilding changes to match.

The defence-structure texture modifier uses the same old enum with the old DEFFENCE_STRUCTURE spelling. It moves to NavTags.DEFENCE_STRUCTURES. I still need to check that no other code references NavTagsTags, and whether it can be dropped. I also need to check that BUILDING_MESH = 5 fits within the graph's tag range and the seekers' traversable-tag masks. The counting logic stays as it is. A test should place two overlapping buildings and then remove both. The node should stay BUILDING_MESH after the first removal and become BASIC_GROUND after the second, with RemoveNodeUnderBuilding returning true only on the second removal.